The ODBC table list asks the driver for different table kinds depending on whether the source is Jet, using overlapping, loosely named type selections. Other browser lists and new catalog-based object lists now use a clearer vocabulary of table kinds. The table list should use that same vocabulary: user tables when system tables are off, user plus system tables when they are on.

Today the table list branches on the data source. For Jet it passes TableTypes.SomeTable or TableTypes.Table, and for everything else TableTypes.AllTables or TableTypes.NonSystemTables, depending on IncludeSystemTables in the OdbcConnectMediator options. The view, synonym and query lists and the Excel check elsewhere move to named selections such as Views, UserAndSystemViews and UserTablesAndSynonyms. The new catalog lists use Tables as well. So the old table members are being replaced, and this file has to follow or it stops compiling.

I'll map both branches the same way: UserAndSystemTables when system tables are included, otherwise Tables. I'll keep the Jet branch separate because it still nulls schemaName. The point is one meaning per selection, not another per-source flag. The comment above the non-Jet return still names NonSystemTables, so it needs rewording. A test should pin down that, for Jet and non-Jet sources, toggling IncludeSystemTables switches between the two selections. With the option off, the GetTrls system-table filter still applies to whatever the driver returns.